A hub numbers its shades and scenes separately, so shade 3 and scene 3 on the same hub collide. Today the platform works around this by keying paired extensions on the device's type name plus its ID, while the scene's ID itself is not unique. Device IDs should be unique on their own, with scenes getting an identifier distinct from the same-numbered shade. The platform can then look up, filter and refresh paired devices by ID alone, and anything else that relies on a device ID stays unambiguous.

The platform base keeps an extensions dictionary of paired extensions, and every access to it goes through a private key helper. That helper builds the key from device.GetType().Name, a pipe, and device.ID. filterPairedDevice, establishPairedDevice and onUpdate all depend on it. The comment says why: a hub numbers its shades and scenes apart, so their IDs can meet. The scene class currently sets its ID to the hub key, a slash and the number, which probably matches the same-numbered shade's form. So the kind prefix exists only to hide a non-unique ID.

I would rather fix the ID at its source. The scene's synthetic ID becomes the hub key, then "/scene/", then the number. It can no longer equal the shade's, and the ID is then a real unique identifier for any consumer, not only this dictionary. With that in place, the key helper is unnecessary, so I remove it and key the dictionary on device.ID directly in all three methods. I also rewrite the doc comments so they no longer mention kind. Keeping the type-name key as well would leave two competing notions of identity. It would also tie pairing to class names, which would quietly change if a device type were renamed.

One thing to check is whether any stored or persisted references use the old scene ID form. Changing it could orphan them, and I still need to look for that. A test should pair a shade and a scene with the same number on one hub. It should then confirm that both are established, that filterPairedDevice reports each one separately, and that onUpdate refreshes the correct extension for each. A second pairing of the same device should still return early without replacing the first extension.